The shared IsInUse answer now tells apart "does not exist", "exists but not in use", "possibly in use" and "definitely in use". The accounts business object still reads the answers as it did before, so its uniqueness and key checks no longer mean what they say. New accounts, payment terms and bank accounts should be refused whenever a matching record already exists, whether used or not. An account index value should be refused with error 1270 when the key is unknown, and with error 1250 when the value is, or may be, in use. It should be accepted only when it is free.

Right now the insert paths for accounts, account payment terms and bank accounts call CheckAccount, CheckAccountPaymentTerms or CheckBankAccount. They treat any result other than IsInUse.NotInUse as "already exists" and log error 1240, 1248/1249 or 1252. The index-value path maps NotInUse to error 1270 and InUse or Unknown to error 1250. That code assumes NotInUse means "no such record". Under the reshaped enum, NotInUse probably means a record exists but nothing references it, and DoesNotExist carries the old meaning. If I left these comparisons alone, a brand-new code would come back as DoesNotExist and be refused. An existing but unused account would come back as NotInUse and slip through as a duplicate. The InUse and Unknown names also no longer match what the enum offers.

The uniqueness checks need to compare against IsInUse.DoesNotExist. Every other answer, including NotInUse and PossiblyInUse, blocks the insert, and that is correct: any existing record, used or not, makes the new one a duplicate. For the index value, DoesNotExist keeps error 1270. DefinitelyInUse and PossiblyInUse both get error 1250, and only NotInUse falls through so the insert can run. Treating PossiblyInUse as in use keeps the cautious reading the old Unknown branch had. I would rather switch to the real members than add aliases or a local translation layer. Aliases would hide the new distinction and let the old conflation creep back in. The comments beside each check also need rewording so they name the answers they actually test.

Other callers are moving the same way. The nominal-split validation now tests CheckAccount against IsInUse.DoesNotExist instead of ACCESS_NONE, and the accounts interface returns the IsInUse type from the shared base namespace. Any remaining caller of these Check methods probably still needs a look for old member names or the old meaning of NotInUse.

Tests should cover each case. Inserting an account, payment terms or bank account whose code is absent should succeed. An existing unused record should be refused with its error, and so should an existing used one. For payment terms, a blank account code should still report 1248 rather than 1249. For index values, each of the four answers should be driven through: DoesNotExist gives 1270, DefinitelyInUse and PossiblyInUse give 1250, and NotInUse raises no error.